When a VKBelegRequest is built through its full constructor, the one-time debtor address number passed as vkEinmalDebitorAdressNummer is silently dropped, so the property stays at 0. Sales documents for one-time customers should carry the address number the caller supplied.

The parameterised VKBelegRequest constructor takes vkEinmalDebitorAdressNummer and vkTour, but the doc comment admits that neither is assigned. VKEinmalDebitorAdressNummer therefore keeps its default of 0 whatever the caller passes. Anything that relies on it for a one-time debtor probably gets no address, or the wrong one. The fix is to assign the parameter to VKEinmalDebitorAdressNummer next to the other address assignments, after A1AdressNummerNew and VKA0AdressNummer. That fits the constructor's existing pattern of plain property assignments, and no conversion or default logic is needed.

I'm deliberately leaving vkTour as it is. The comment will be narrowed so it only says that vkTour is accepted but never assigned, and stays accurate. The parameterless constructor is untouched. A test should build a request with a nonzero vkEinmalDebitorAdressNummer and assert the property holds that value. It should also check that passing 0 still gives 0, and that the nearby address properties are unchanged.